On the agent approval list (AgeUser.aspx), an applicant's type cell shows only the plain text "代理". An admin approving an agent cannot reach that agent type's price sheet from the list. The type should link to the matching price view so rates can be checked before approval.

Today the AgeUser.aspx list, after a pending merchant is marked with cmd=pok, renders the type column as the bare text 代理, followed by the Dali cell. Approving with cmd=ok sets U_Group, Member_Type and Status to 2|100|1, so 100 is the agent member type. The page should wrap the type label in a link to ../ViewPrice.aspx, passing that type in Pri_Type (100 for agents). The link should use the user's actual type rather than a fixed string, so other types would link to their own price rows. The page code that builds this cell still needs a look to see where the label comes from. The relative path assumes the page sits one level under the folder that holds ViewPrice.aspx.

The test should pin the exact cell markup for a freshly marked agent. That means the name anchor, an empty cell, the linked 代理, then Dali. The surrounding checks should stay as they are: the AgexiaUser proid link, and the 2|100|1 state after approval. Other tests changing alongside, such as the day-report and clean-data tests, look unrelated to this cell.